Two GUI tests each carry their own copy of the same setup: a timer that spots an open file dialog and closes it, as a user pressing Cancel would. The copies can drift apart and make new cancel tests tedious to write. The dialog-cancelling behaviour should be shared and reusable.

Right now CancelledSaveGivesNoFile and CancelledLoadKeepsTheSelectedTable each build a WinForms Timer with a 200 ms interval. On each tick it checks CommonFileDialog.VisibleDialog, sets a seen flag, and closes every open form except the MainForm from MainWindow.Get(). Then it runs the action, stops the timer, and asserts seen. Only the action differs between the two. I'll move this into the MainWindow test helper as a static method. It takes the action, fetches the main form itself, and returns whether a dialog was seen, so each test keeps its own Assert.True on the result.

Returning a bool fits better than asserting inside the helper. The helper class doesn't depend on xUnit, and each test stays in control of its assertions. For the save test, the result of SaveFile has to be captured from inside the lambda. I'll start it at true so that Assert.False really checks the cancel result. The load test still needs MainWindow.Get() before it builds the editor, though it no longer needs the form reference. Once the copies are gone, the test files can drop their System.Linq and System.Windows.Forms imports, and the helper file gains System.Linq. Both tests should still pass unchanged: a dialog was seen, nothing was saved, and the selected table is kept.